Loop counters in the AI's victory-point targeting code have unclear names. Two loops step through search rings 0 to 2 around a VP tile, and their counter `gh` says nothing about what it holds. That makes the ring-by-ring search hard to read and easy to misread while maintaining it. Rename the counter so it says what it means, with no change in behaviour.

Two places in AI step a byte counter from 0 through 2 and pass it as the radius to StaticClass.GetAllTilesInRadiusAround around item.Key.tile. The first place sorts the tiles with OrderBy so non-sea tiles come after sea ones. The second sorts them by distance from MapGO.selectedUnitGO's tile. The counter is named `gh`, which is unclear. The nearby comments already call these steps rings, with the VP tile itself tried before the tiles around it. The fix is to rename `gh` to `ring` in both loop headers and both radius arguments, so the code uses the same word as the comments. The same kind of cleanup is being done in another part of the AI, where `loop5times` becomes `pass`. That name was misleading anyway, since the loop runs 50 times.

This is a rename only. The byte type stays, the bounds (0 through 2 inclusive) stay, the sorting stays, and so does the unreachable check inside the loop. I need to confirm that `ring` does not clash with any other local or field in these methods, and that `gh` is not used anywhere else in either loop body. No new test is needed. The existing AI targeting behaviour should be unchanged, and a successful compile plus any current AI tests should be enough to show that.